Several small accessor methods store a value in a local variable only to return it on the next line. Examples are the reward lookup and the coin getter in RewardsInfoProvider, plus similar spots elsewhere. This adds noise and trips lint warnings. The methods should return the expression directly with identical behaviour.

In RewardsInfoProvider, the reward lookup assigns the result of Array.Find on `rewards` (matching `_type` against `rewardType`) to `rewardForPosition` and returns it. `getCoins` reads `_rewardsInfo._levelRewards[trackNumber]._rewards[position]._coins` into `coins` and returns that, with a stray blank line after. Neither local is used for anything else, so returning the expression itself is the same behaviour: the earlier early-return of null stays, Array.Find still yields null when nothing matches, and an out-of-range index still throws exactly as before.

I am applying the same cleanup in the sibling spots with this pattern: TracksInfoProvider's default-track lookup, CarController's velocity getter, GameUIController's time string, and FPSDisplay's format. I am not touching logic or signatures. No new test is needed. Existing tests, if any, should still pass, and a quick check that getCoins returns the configured value and the lookup returns null for a missing type is enough.